In the forklift level, the crate counts as parked as soon as it touches just one marker of the parking spot, so setting it down at the spot's edge finishes the level. It should count only when it rests across both of the spot's markers, in the spot's middle.

ParkingObjectScript sets ObjectParked when hit1 or hit2 is true, so one marker is enough. I am changing that to require both. Once I do, the crate built by CityForkLift is a problem. Its PlayerCrate trigger and PlayerCrate_Col solid are both 1.2 by 1 by 1.2. At that size it probably cannot cover both markers at once, so the level could never be finished. I am lengthening both colliders along z to 2.4 and keeping the width and the 0.5 centre height. The trigger and the solid are made in the same loop, so they stay matched, and that keeps what the fork and spots feel in line with where the crate physically rests. I am also noting the new length in the summary comment.

The test should pin down two things. Setting the crate down on HIT2 alone, around z 15.5–16, leaves ObjectParked false. Lifting it, driving on and setting it down in the spot's middle, around z 17.5–18.5, makes it true. After backing off, the crate should stay there, TimesParked should reach 1 and the level should complete.